The history dialog test only checks that choosing an entry reopens it. It never checks what the dialog offers. The test should also confirm that the history list shows exactly the previously opened files, first then second. That way a wrong order, a missing entry or a duplicate in the list fails the test.

Today the test closes all files, then clicks toolStripButtonHistory. It answers the FormHistory dialog by selecting `second` in listBoxHistory and pressing buttonOk. Afterwards it asserts that the main form's logs contain only `second`. The contents of the list box are never checked. A history that drops `first`, repeats an entry or reverses the order would still pass, as long as `second` can be selected.

I want to capture the list items inside the Ui.Answer callback, while the dialog is alive. I'll copy them into a plain object array with Items.CopyTo, because the ListBox and its item collection should not be touched after the dialog closes. I'll compare that array outside the callback, after the click returns, so a failed assertion is reported on the test thread instead of inside the dialog handler. The expected value is exactly `first` then `second`. That fixes both membership and order, but whether that order matches the intended history ordering still needs a check against how history is stored. No other code changes.